The PvP and tower tests never check two paid or limited actions. One is a VIP player who has used up the day's free colosseum plays: they should be offered a match for stars, asked to confirm, and charged on both the server and the client. The other is the infinite-tower challenge reset, which should work once a day and be refused the second time with the proper on-screen message. The shared test player also has too few stars to pay for such a play. Both behaviours touch the player's currency and daily limits, so they need tests.

The shared fixture sets up one player for the whole PvP class. That player has lord level 30, the Riverlands stages cleared with three stars so the secret stage and the colosseum open, five level-20 heroes, and `a.Star = 10`. Ten stars is enough for what the existing tests do. The play I want to cover costs 50 stars, as I expect the list to show in `JewelCost`, so the player could not pay for it. I will raise the fixture to 60 stars and update the header comment to match. Sixty leaves the old ten once a paid match has taken its 50, so anything else that probably relied on those ten still has them. I could set stars inside the new test instead. Keeping the wallet in the fixture keeps the setup described in one place, and the comment at the top already lists the stars.

For the VIP test, I put the account into the exact state I need with `mGame.Change`. I set `VipLevel` to 1, `PvpPlays` to 5 with `PvpPaidPlays` at 0, `PvpPlayDay` to today so the count is not wiped as a new day, and `PvpRestartAt` to 0 so no cooldown blocks the start. Because the tests in the class share a fixture, an earlier match may have left the player at rank 1. In that case I swap ranks with `Rival` so there is an opponent above to pick.

Then I open the colosseum and start. The enemy list should show `SpendJewelParent` active with "50". I select the first enemy and start the match, and a confirmation popup must appear before anything is charged. I accept it and fight until the win popup comes up. The test should pin down three things: the stars drop by exactly 50, `PvpPaidPlays` becomes 1, and `PvpPlays` stays at 5, so the paid play is counted apart from the free ones. It should also check that the client's `GlobalData.Instance.UserInfo.mStar` shows the same drop, so the server and the screen agree. Afterwards I reset VIP level and both play counters to 0, because the other tests in the class expect free plays to be available and xUnit does not promise an order.

For the challenge test, I set `ChallengeDay` to today, `ChallengeStage` to 2, `ChallengeStatus` to 0, `ChallengeResets` to 0 and `ChallengeTarget` to null. I open the tower, then the challenge list, and send `OnResetButton` to the second detail item. After confirming, the account should be back at stage 1 with one reset used. A second press must be refused, and the test checks that the localized `UI_TEXT_INFINITE_CHALLENGE_RESET_IMPOSSIBLE` text appears on screen. Reading the text through `DataString.Get` avoids hard-coding a language.

Some waits are guesses. I use `mGame.Frames(30)` before reading the list and `mGame.Frames(60)` after the reset, because the popups probably fill in asynchronously. If they turn out flaky, they should become waits on a condition. The challenge test leaves the player at stage 1 with one reset used for today. I still need to check whether any other test in the class reads those challenge fields.